The MRP application view models still live under the old Velvolor namespaces and base classes. They need to move to Grassland, and each view model marked [QuickPropertyChanged] must fully satisfy INotifyPropertyChangedAmendment. Otherwise the module no longer compiles or raises change notifications against the renamed framework.

WorkOrderVM sits in Velvolor.MRP.Applications, imports Velvolor.Applications, Velvolor.Declarative and Velvolor.Enterprise.Domain, and derives from VelvolorDetailVM<WorkOrder>. It declares INotifyPropertyChangedAmendment but has no OnPropertyChanged and no NotifyPropertyChanged. The [QuickPropertyChanged] attribute probably relied on those being supplied automatically, and under Grassland the class has to provide them itself. I'll change the namespace and usings to Grassland and make the base class GrasslandDetailVM<WorkOrder>.

I'll add a public virtual OnPropertyChanged that forwards to RaisePropertyChanged, matching the IMIN view models. I'll also implement NotifyPropertyChanged explicitly and have it call NotifyHelper.RaiseArgEvent, as WorkOrderLineVM already does, so the member is reachable only through the interface. WorkOrderEditVM and WorkOrderLinesVM get the same pair. Files like the IMIN ones, which already have OnPropertyChanged, only need the explicit member. A test should check that setting an approved quantity on WorkOrderVM raises PropertyChanged for that property.